After running 郵便番号更新 or Ｖ３データ移行 from the main window's menu, the modal window that appeared is closed but not released. Its resources stay around until the process ends, and once memory is reclaimed the main window may stop working properly. Closed modal windows should be disposed right after use, and the main window should keep opening its menu windows normally afterwards.

In frm_mdi, the handlers for MenuItem16 (郵便番号更新) and MenuItem15 (Ｖ３データ移行) probably create frm_import_zip and frm_conversion and call ShowDialog. A form shown with ShowDialog is not disposed when it closes; only Close after Show does that. So each use leaves a hidden, undisposed form holding handles, and possibly event wiring back to the MDI window, until the finalizer runs. My fix is to wrap each ShowDialog in a Using block so the form is disposed as soon as the dialog returns. That is better than calling Dispose by hand, because Using also disposes when the dialog throws. I should check the other menu handlers in frm_mdi for the same pattern and give them the same treatment.

The test opens both dialogs through the existing WhenShown hook. The callback records each form and closes it at once. The test then forces a garbage collection and checks three things: exactly two forms were shown, both report IsDisposed, and MenuItem38 still opens an MDI child. The child count of 2 probably includes one that the main window opens on its own, which I need to confirm. The collection step is the point of the test: it shows the main window survives finalization of the released dialogs.